Two command-issuing methods in the AlgoApi SPI code store the result of EndVerifyData(20000) in a local variable `ret` and then just return it. The extra local adds noise without adding meaning. Tidy these methods so each returns the verification result directly, with no change in behavior.

Both methods follow the same sequence. They set the write-enable bit with _control_reg.WriteBitMask, clear the transaction-type bits, and write command.Instruction to _cmd_reg. Then they call EndVerifyData with a 20000 argument, keep the spiApiResponse in `ret`, and return it straight away. Nothing reads or logs `ret` in between, so it serves no purpose. Returning the call's result directly is the smallest change that keeps the order of register writes and the timeout value the same. I'm leaving the repeated setup sequence alone; pulling it into a helper would touch more than this cleanup calls for.

This is purely a refactor, so the return value and the side effects stay exactly as they are. Other methods in this file or in other files may use the same pattern and probably deserve the same treatment, but I still need to check them. A test should confirm that these methods still return whatever EndVerifyData produces, for both success and failure responses. It should also confirm that the register writes happen in the same order before the call.